The treatment report created by the user-preference refresh scenario screen is tagged with the Discipline treatment type. It should carry the user-refresh type, so that the report is classified with its real kind of processing and can be told apart from discipline runs.

CreerRapport builds the report through RapportTraitementHelper.Creer. It passes the domain, the logon, the localized title ParametrerScenarioActuPrefUtilForm.RapportTitre and the machine name. The last argument is EnumTreatmentType.Discipline, which is probably a copy-paste from a discipline screen. As a result, anything that filters or labels reports by treatment type files these runs in the wrong place. The fix is to pass EnumTreatmentType.ActualisationUtilisateur. Everything else in the call stays as it is, so the title and origin of the report do not change.

This fits a wider clean-up in which enum members get consistent names, for example the ModuleAppelantSauvegarde renames to ClotureExercice, HarmonisationANClientPrest and EchangesPrestataires. I still need to confirm that ActualisationUtilisateur exists in EnumTreatmentType and that any consumer reading stored report types handles the new value. A test should call CreerRapport and assert the treatment type of the returned report. It should also assert that the title resource key is unchanged.